The work-list open actions have grown into a pile of overlapping, long-winded members. "Load and cycle", "load and do not cycle", physical versus logical adds to the displayer, and a plain "open current" all describe much the same few intents. Callers and the image display use different names for the same thing, which makes the cycle logic hard to follow. I want a short, clear vocabulary for opening studies to cycle, to the cycle list, or as text. The display must behave as it does today: "Add to cycle list" still lands on the personal cycle list without stealing focus, and set-aside patients are handled as before.

In the image display, a set-aside item whose action is LoadAndDoNOTCycleStudyButMakeVisibleInPatientHPC is promoted to LoadAndCycleStudy. For set-aside patients outside an automatic refresh, the code then checks whether the action is LoadAndCycleStudy, UpdateAndCycleStudy or OpenInSeparateTabAndCycle. A switch sorts result items into setAsideItems and cycleItems. The activation method returns early for LoadAndCycleStudy, so that action never activates anything. All of this depends on LoadAndCycleStudy, which is leaving the enum along with LoadAndDoNOTCycleStudy, the four physical/logical add members and WorkListItemOpenCurrent.

The new vocabulary splits cycling opens into Cycle, which takes over from the physical add, and CycleList, which takes over from the logical add. The work list's "Add to cycle list" path is a quiet addition to the cycle list, and the display already treats LoadAndCycleStudy that way by never activating it. So LoadAndCycleStudy maps to CycleList and not Cycle. If I mapped it to Cycle, the no-activation rule would attach to the explicit cycle open and focus would start jumping on every add to the cycle list. The promotion, the set-aside check and the activation guard therefore all switch to CycleList. The set-aside check deliberately stays limited to CycleList plus the two existing cycle actions.

The sorting switch is different. Cycle also describes an item that belongs with the cycle items. Until now the physical add was not in that case group, which listed only LoadAndCycleStudy, UpdateAndCycleStudy and OpenInSeparateTabAndCycle. Now that the open dispatcher routes both Cycle and CycleList into OpenCycleItems, I am listing Cycle next to CycleList so an explicit cycle open ends up in cycleItems. In the activation method, Cycle is not CycleList, so it still activates the study, just as the physical add did before.

Beyond this file, the enum loses the old members, and the application dispatcher renames its cases to Cycle, CycleList, TextOnly and CycleText. Any remaining references to the removed names elsewhere still need a look. The existing cycle-list test should set CycleList and check that the study reaches the personal cycle list. I would also want coverage that a Cycle item is sorted into the cycle items and activated, and that a CycleList item is never activated.